On the serial items screen (menu 190103), entering a serial that is already in stock for the item, for example typing it again by mistake and saving, adds another unit to the item's On Hand. One physical unit then counts as two, and the inventory figure drifts away from the serials actually held. A serial that is already in stock should change nothing when it is entered again, so On Hand counts each serial once.

The business-layer save loop walks the serial list. For each row it computes `added`, which is true for a row in the Create state that is not hidden. It fills in the store code and builds a stock `SerialItem` with Quantity "1" and HIDE "0" for added rows, then queues an upsert into the writes. Nothing asks whether that exact serial is already in stock for the store and item. A retyped serial therefore goes through as a new addition and raises On Hand a second time. I plan to add a guard for added rows only. Before building the stock row, it looks up the item's existing serials with `GetData(t.Store_CODE, t.Item_CODE, "%")`. If any of them matches on SerialNo1, SerialNo2 and SerialNo3, with nulls treated as empty, the row is skipped. I put the check after the store code is defaulted so the lookup uses the right store. Skipping also means the row writes nothing at all, since the upsert is never queued. Removal rows are left as they are.

The existing test for issue 42.8 covers one add and checks that On Hand is 1. I'll extend it so a new Create row with the same serial, "NEW"+stamp, is added and saved twice on the open form. That copies the real mistake of typing a stored serial again in a second save. The assertion stays 1, which pins down that a second entry does not count twice. I'll also widen the summary comment to say so.